When recalculating the measured point coordinates, a failed calculation for either point leaves the earlier coordinate in place. The equality check can then pass on stale data. A failed calculation should make the check fail, so outdated coordinates are never treated as a match.

Right now the method copies data.CoordP1 and data.CoordP2 into locals and passes each by ref to ReferencePotionTool.CalcMeasuredPointCoord. It writes the result back only when the call returns true. When a call returns false, the earlier coordinate stays in place and execution goes on to the equality check that follows. The comment even says this on purpose. So when a measurement fails, the check compares values left over from a previous run and can report a match that the current input does not support.

The smallest correct fix is to return false as soon as either calculation fails. I keep the success path exactly as it is, and I update the comment to say that a failure fails the check. I could instead reset the coordinate to some sentinel value, but that would depend on how the later comparison treats such a value. Returning early is clearer.

One side effect: when P1 fails, P2 is no longer computed, so data.CoordP2 keeps its earlier value. Callers probably ignore it after a false result, but that still needs a look. A test should cover three cases where the previous coordinates would have matched: P1 fails, P2 fails, and both succeed. The method should return false in the first two and behave as before in the third.